The spline-building loop in Tunnel uses a throwaway variable named `temp` for the sampled and noise-modified control point. That name says nothing about what the value is, which makes the joint-and-handle logic harder to follow. Please give it a descriptive name as part of the wider readability cleanup across the mesh scripts. Generated tunnels must come out exactly the same as before.

In the loop, each index is sampled from `coreSpline.GetPoint` at `idx / ControlPointCount`, clamped to 0–1, and passed through `ModifyWithNoise`. When `idx % 3 == 0`, that value becomes a Mirrored joint. The neighbouring handles at `idx - 1` and `idx + 1` are then resampled into the same variable and set, each guarded by its bounds check. The variable always holds a spline position, so `temp` hides its meaning. I'll rename it to `point` everywhere it appears in the block, including the reuses for the handles. I'll keep a single reused local rather than adding separate ones for each handle, because the shape of the code should stay as it is.

This is a pure rename. The sampling parameters, the clamping, the call order and the mode setting all stay the same, so the generated spline must not change. The other scripts in this cleanup get similar cosmetic edits: renames, comment typo fixes and dropping redundant casts. None of them should change behaviour. A useful check is to compute the control points of a fixed noise seed before and after the rename and confirm they are identical. Nothing outside this method refers to the local, so nothing else needs to change.